In the subscription class, the `New(collectionItemID)` method names its local data object `IBEAdd`. That name doesn't fit a method that calls `Subscription_Add` and is confusing to read. The variable should get a name that matches the subscription context, with no change in behaviour.

Today `New` creates a `DataObject` called `IBEAdd`. It adds `@CollectionItemID` and an output `@ID` seeded with -1, then calls `Open("Subscription_Add", ref newID)`, returns `newID`, and disposes the object in a `finally` block. The method works. The only issue is the name, which suggests an entity other than a subscription. It is probably a leftover from similar code elsewhere, and it misleads anyone reading or searching the file. I'll rename it to `SUBAdd`, which follows the same prefix-plus-"Add" pattern and points at subscriptions.

It is a purely local rename. All five uses sit inside this one method, including the one in the `finally` block, and each must change so the code still compiles. Parameter names, the stored procedure name, the output direction and the -1 seed all stay the same. The public signature and return value stay the same too, so callers are unaffected. Other methods in the file probably use similar prefixes and could be worth a look for consistency, but that is separate work. No new test is needed beyond confirming the build and that existing behaviour of `New` is unchanged.